The four lines in this method that turn the publish profile flags (SelfContained, PublishSingleFile, PublishReadyToRun, PublishTrimmed) into "True"/"False" strings are wrapped in an extra, useless pair of parentheses. This makes them harder to read. The wanted result is the same lines without the noise and with identical values.

Each of the four flags is computed by comparing the profile value with true.ToString(), ignoring case. The bool result of that test is turned into a string, and the whole expression sits inside one more outer pair of parentheses that does nothing. As the comment above them says, an empty or missing value does not match, so it becomes "False". I only want to drop the outer parentheses. The inner parentheses must stay, because ToString() has to apply to the bool result of the equality test, not to the zero. Null handling, case-insensitivity and the output strings all stay as they are.

This goes with similar tidying in other files: a lambda shrinks to an expression body, a three-line method becomes a single return, and a redundant assignment is removed. None of it is meant to change behaviour. A test should check that "true", "TRUE", "false", empty and null inputs still give "True", "True", "False", "False" and "False".